The Schedule Builder page does not build or route cleanly. Several of its code-behind parts import namespaces they do not use, and some may no longer resolve. More than one part also declares the "/schedule-builder" route, so the page may not map to a single route. Separately, the planned execution progress meter needs a fixed number of segments. The goal is a page that compiles cleanly, answers at one route, and can draw that meter consistently.

This part of the ScheduleBuilder partial class opens with a long list of usings: Audit, Permissions, Records, Relationships, Serialization, Templates, Scheduling.Interfaces and Services, Settings.Models and the Gantt components namespace. Little in this part seems to need them. The sibling parts have the same kind of stale imports. If any of those namespaces have been renamed or dropped, the build fails on them; even if they haven't, they make it harder to see what the page actually depends on. I'll keep only what is used here: System.Text.Json, Resources, Scheduling, Scheduling.Engine, Domain.Entities, Web.Services and the Microsoft usings.

The [Route("/schedule-builder")] attribute sits on this part and on at least one other. If the same template is registered more than once on the same component, route setup probably ends up ambiguous. I'd rather keep the route declared once, probably through the page directive in the markup, which still needs a check. I'm removing it from the code-behind parts, not picking one of them to keep it.

Next to the other layout constants I'm adding a constant that sets the execution meter to ten divisions, so the markup and the logic share one value instead of each hard-coding it.

Tests should pin down three things: the page is reachable at /schedule-builder and registers exactly one route, the project builds after the imports are trimmed, and the meter renders the ten segments.